In Lab3D, the two routines that unlink a lab object from its targets call the target object `labObj2`. That name says nothing about what the variable holds, and it sits right beside `labObj`, which makes the back-link cleanup harder to read and easy to get wrong. The local should get a descriptive name in both places, and the behaviour should stay exactly as it is, so the link-removal logic is clearer to maintain.

There are two loops over `labObj.linkedTos`. One filters on a specific `linkToProperty`. The other clears links when `isClearStrong` is true or the property is not strong. In each, the code resolves the target with `FindLabObjectByGuid(linkedTo_tmp.guid)` and stores it in `labObj2`. It then scans that object's `linkedBys` for the first entry whose `linkByNameSW` matches the link's `linkNameSW` and whose `linkByGuid` equals `labObj.guid`, removes it, and breaks. `labObj2` reads like a second copy of `labObj` rather than "the object this link points to". The existing comment in the second block already calls it "the target".

I will rename the local to `linkedLabObj` in both blocks, so the two routines stay parallel, and nothing else changes. The null check, the match condition, the single `Remove`, and the immediate `break` all stay as they are. The `break` still matters, because it keeps the `foreach` from continuing over a list that has just been modified. I am not pulling the shared inner loop out into a helper, even though both blocks repeat it. That would be a larger structural change than this naming cleanup calls for.

The variable is block-scoped, so nothing outside these loops needs editing. Behaviour is unchanged, so the existing tests are the only guard. Worth confirming: removing a link drops exactly one matching `LinkedBy` from the target, a missing target guid is skipped without error, and strong links survive when `isClearStrong` is false.